Several things in the drawing window misbehave. After starting a new project, the previous project's name is still set. Delete text often misses the text that was clicked, and the text box moves on every redraw. Cancelling the slope save dialog still writes the file to the default name. Saving a layer with no description text can write a broken file. Clicking the parameter chart tab does not refresh the chart. A new project should start clean, and clicking a text should find it. Cancel should save nothing, save files should always load, and the chart tab should show current data.

Two places disagree about where a text sits. `FindText` treats a text as the box from `.Y - .Weight` up to `.Y`. The section drawer builds the box from Y to `Y - Weight` and then writes `Weight = yEnd - .Y` back, which negates `Weight` on every paint. After one redraw `Weight` is negative. `FindText` then replaces any value `<= 0` with `Engine.TextHeight`, and the box it tests flips from one paint to the next. The fix is to let the text stand on Y, with the box running from Y to `Y + Weight`. That makes the write-back `Weight = (Y + W) - Y = W`, so it stays put across redraws. `FindText` then tests `vdy >= .Y And vdy <= .Y + .Weight`. The drawer and the hit test must change together; changing only one would shift the mismatch elsewhere. A test should paint twice, place a text at Y = -1 with Weight 0.3, and check that a click at -0.85 hits it and one at -1.1 does not.

The slope save ignores the result of `ShowDialog`. `FileName` is preset from `StringTable.erp(14534)` before the dialog opens, so on Cancel `fileName` is not empty and `Salva_File_Slope` runs anyway. Checking the result for `DialogResult.OK` and leaving otherwise is simpler than clearing `FileName` first. It also covers any other way the dialog can close. In the layer writer, the first block already turns a `Nothing` `dlb` into "" but not `dla`, and the second block guards neither. Writing `Nothing` through `WriteLine` probably gives a field the reader does not expect. I'll set each to "" right before it is written, matching the existing guard.

The new-project reset clears `D`, `B` and other values but leaves `ProjectName` as it was. I'll add `ProjectName = ""` there, and the project-file test should assert that it is empty after a reset.

The tab click handler reloads `ParameterChart` on index 5. The parameter chart probably sits at index 4, so the current code never refreshes it when its tab is clicked. I'll switch the case to 4 and fix the comment. The tab order in the designer still needs a check to confirm that index. Tabs 0 and 1 keep their current behaviour.